Several local variables and parameters in this form's code have names that say nothing, or are misspelled, so the code is hard to follow. Examples are dgv, item, cntS, str, data1, _t, val1, tch, fych, param2, and the typos mouth and sencond. A maintainer reading the channel-reading, display-formatting, serial-frame and history-record code has to work out what each one holds. These names should be replaced with clear, correctly spelled ones that describe their contents. Behavior must stay exactly the same: the same UI tabs, the same formatted text, the same bytes sent and the same stored values.

This is a pure readability pass over local names. Several methods in this partial class use names that hide their purpose. addTabSingle takes an out DataGridView called dgv and a string called item, but the string is only ever assigned to tabItem.Text. The tab-building loop counts created tabs in cntS, and the comment above it already has to explain that cntS counts tabs separately from i. The value-formatting code builds the display text in a variable named just str. The serial request assembles an 8-byte Modbus-style frame in data1. The timer tick captures the current time in _t. The SQLite feed computes the ×10 channel value into val1. The history-record handler has the typos mouth and sencond and the opaque tch and fych.

I will rename each one to say what it holds. The out parameter becomes grid, the tab caption becomes tabText, the counter becomes tabCount, the display text becomes showText, the request buffer becomes frame, the timestamp becomes tickTime, and the scaled value becomes scaledValue. In the history handler the names become month, second, format and value. In bOnCommAckClearRecord the parameter param2 becomes param, and its XML doc param tag has to follow, or the doc comment will point at a name that no longer exists. The message array there also uses str, and I will call it doneText. The cell style local dataGridViewCellStyle12 carries a meaningless number, so it becomes cellStyle.

I could go further and fold the chain of iDoutMask branches into a lookup or a computed format string. I will hold back from that, because it changes control flow, and it would need its own care. For example, values above 6 fall back to F0 today. Keeping this pass to renames means it can be reviewed by reading name against name.

For scope, every rename is local to a method or a parameter, so no callers change. C# calls here are positional, and the code uses no named arguments. The out parameter keeps its position and type, so the call addTabSingle(tabAlarmHistory, out dgvSingle, ...) still binds. In the history handler I need to check that the new locals format and value do not shadow or clash with anything else in that scope. The method already has a parameter called param. value is not a keyword outside property, indexer and event accessors, so it is fine as a local. format is only a local name and does not clash with string.Format. The comment that mentions cntS has to be updated too, or it will refer to a name that is gone.

Some edge cases need care. The overrange overrides that set the text to "HHHH" must use the renamed variable, and so must the final assignment to sp.strShow. If any one is missed, the code will not compile, which is a useful check. The CRC is still computed over the first cmdLen - 2 bytes of the same buffer, and the same buffer is the one written to serialPort. In the timer tick, one timestamp is both queued and formatted for DataBH4InSQLite, so both uses must refer to tickTime, not to a second DateTime.Now.

Nothing about behavior should move, so the test is a regression check. I will build the project and confirm that the channel tabs and the alarm-history tab are created with the same captions and indexes. Overrange and each decimal-point setting must still produce the same display strings. The bytes of a read-request frame, including the CRC, must be identical for a given host ID, start channel and length. A history record with known date bytes must still render the same zero-padded timestamp.